The wall commands still set picking to the coarse generic line mode, so a click picks any line in the model instead of a wall edge. In both pick steps, when selecting the base edge and the following point, only wall edges should be pickable, so the user lands on the intended element.

In this wall command, SetStepOne sets base.Mdi.D3DModelCache.mParameter.mPickTyp to ePickTypes.lines and then clears the boxes on eg. The step-two path runs only when eg is non-null and mNullPlane exists, and it sets the same lines pick type before ShowCurrendStatus. The generic lines mode is probably what lets unrelated lines win the pick. The pick-type enum appears to have gained finer members. Each command should now state what it actually picks, and for wall edges that is ePickTypes.WallEdge. I'm setting it in both places. Touching only step one would let step two fall back to generic line picking.

Other commands get their own specific values, for example Polygons, TREE or ePickModel, so this is not a blanket rename. The sibling wall commands and the chimney command need WallEdge as well. Anything still referring to the old lines, solid, all or wireframe members needs a look before they go. A test should check that mPickTyp equals WallEdge after step one and after step two. It should also check that step two does nothing when mNullPlane is null.